In the editor control, setting ItemsSource a second time leaves the old item buttons on screen and appends a new set after them, so the list shows duplicates. Reassigning the source should replace the displayed buttons, keeping only the header label above them.

Right now BindStackLayoutItems returns early when ItemsSource is null. Otherwise it loops over the items, builds a Frame for each with CreateDisplayComponentForItem, and appends it to parentStackLayout. Nothing ever clears the earlier frames. The comment even says buttons are only ever appended, which is exactly why rebinding stacks a second set after the first. The fix is to remove every Frame child of parentStackLayout at the start of the method. It snapshots them with ToList so the collection isn't changed while being enumerated, and it leaves the header label alone because that label isn't a Frame. I'm not using Children.Clear(), since that would also wipe out the header.

The removal has to come before the null check. That way, setting ItemsSource to null also empties the old buttons instead of leaving stale ones behind. This relies on the header, and anything else that should survive, not being a Frame, which is worth checking. I'll also update the comment to match.

A test should assign two different sources in turn and check that the children are the header plus exactly the second set of frames. It should also set the source to null and check that only the header remains.